When the ace plays high in a broadway straight (10-J-Q-K-A), it is recorded as 1, so that hand is ranked like the lowest straight. Split pots between straights are also decided only on the first card. Broadway should outrank other straights, and pots should only split when straights truly match.

Right now the straight detector in CardController matches the pattern 1, 10, 11, 12, 13 and pushes noList[i][0] into straights. That value is 1, so the ace-high straight is stored with an ace valued as one. Any comparison that uses the stored straight values then treats broadway like a wheel or worse. I'll store 14 for the ace in that branch, with a comment saying it's high. I won't reorder the sorted input, since the other values are already in ascending order after the ace. Other code that reads straights, and the value-1 handling elsewhere, still needs a look. Any of it that expects the ace to be 1 would break.

The split-pot check for Hand.Straight only compares currentPlayers[0] with highestStraightStrHand[0]. That probably lets two different straights that share a first value tie wrongly. I'll also require currentPlayers[4] to equal the last element of highestStraightStrHand. Tests should cover three things. Broadway must beat K-high. Identical straights must split. Straights that differ at the top must not split.